In the new-sweet quote picker, emptying the search still leaves an item marked as selected even though the list has been cleared. Also, a failed quote search has no result, and the code then tries to read its items, which can crash the screen. Clearing should also drop the selection, and a failed search should show the empty state.

At present, when the search query becomes empty, the else branch hides _recyclerView and calls _adapter.Clear() directly. That skips ClearData, and ClearData itself only clears the adapter. So the index kept by SelectItem still points at an item that is gone. I want the "clear" path to go through one place that empties the adapter and also resets the selection with SelectItem(-1). Then the branch that fades the subtitle back in can call ClearData. The GIF picker has the same pattern and gets the same treatment. I still need to check that SelectItem copes with -1 as "nothing selected".

The quotes load assigns result inside the ProcessWSCall lambda, and that lambda may never set it. When a call fails, result stays null, and result.Items.IsNotEmpty() dereferences null. I'll guard it with result?.Items.IsNotEmpty() == true, so a null result falls through to the existing no-content path. A test should cover two cases. First, a failed call shows the empty view without throwing. Second, clearing the query leaves nothing selected.